The installer's registry code is hard to read because several names say the wrong thing. The two helpers that set the VSTO prompting level are still called like button click handlers (Reg32_Click, Reg64_Click), though this is a console flow with no buttons. Variables holding Registry.CurrentUser are named localMachine or lm, which suggests HKLM when the code actually works under HKCU. On top of that, the "WPS not found" branch closes a key it has just found to be null. Please clean this up without changing what the installer does.

At the start of the main flow, Reg32_Click and Reg64_Click each return a bool, and "ok" is printed if either one succeeds. Their names look like leftover WinForms handlers. They never react to clicks. Judging from the surrounding code, their job is to set a VSTO prompting level for the 32-bit and 64-bit views, so I am renaming them SetPromptingLevel32 and SetPromptingLevel64. They are private static, so I expect the call sites in this method to be the only ones. I still need to search the project to make sure nothing else refers to the old names.

The other naming problem is Registry.CurrentUser stored in variables called localMachine and lm. That appears in the main flow, in IsRegistryKeyExist and in IsRegistryValueNameExist. Anyone reading this would assume HKLM and might draw the wrong conclusions about admin rights or which hive is affected. I am renaming all of them to currentUser. The lowercased subkey path and the OpenSubKey arguments stay exactly as they are, and every Close call except key?.Close() in the null branch stays in place.

In the branch where key == null, the code calls key?.Close(), which can never do anything there. I am removing that call and keeping currentUser?.Close(), the "未检测到wps" message and the StartVsto call. I am not changing how IsRegistryKeyExist and IsRegistryValueNameExist handle a null subkey. That would alter behaviour, which is outside the scope of this task, and those helpers probably only run after the key is known to exist anyway.

The console output, the registry paths and the order of operations all stay the same, so this change should have no visible effect. The check that matters most is that the project still builds with the new method names. A useful test runs the entry point against a mocked or sandboxed HKCU twice: once without the AddinsWL key, expecting "未检测到wps" followed by StartVsto, and once with the key present, expecting the same output as before the rename.